The map screen code no longer builds against the rest of the project. It compares draggables and path blocks with enum values that the shared types probably no longer define, and it imports a namespace it does not need. The map should again work with the project's current enums. Group markers and the "add note" handle should still move freely and never be deleted through the delete zone. Path rotation should still apply a block's desired direction only when that block has one. Until this is fixed, the map and the rest of the game cannot be built or tested together.

Right now `Map` treats `MapDraggable.DraggableType.Custom` as its special draggable in three places. In the pointer-move handler, that type and `AddNote` follow the pointer directly from `_originalDragPosition`. When the pointer is released over the delete zone, those two types are exempt from `DeleteNote`. The later selection logic also branches on `Custom` with a `WorldMode` check. The path-following code compares `currentPathBlock.DesiredDirection` against `AnchoredItem.Anchor.MovementDirection.None`. Only when the direction differs does it take `GetDesiredRotation()` as `targetAngle`. The attack classes now test item directions against `AnchoredItem.CompassDirection.Middle`, so the old nested movement-direction name is probably gone, and `Custom` likely went the same way. The `using AdditionalInformation` line also has to go, and I expect nothing in this class depends on it.

I'll point each reference at the vocabulary the rest of the code uses. `Custom` becomes `Group`, and the "no direction" check becomes `CompassDirection.Middle`. I could add compatibility members or aliases back onto the enums instead. That would leave two names for one idea while the attacks already share one spelling, so I won't. The semantics must carry over exactly. Middle means "no desired facing," so the rotation override is still skipped for those blocks. Group takes over every role Custom had: free dragging, immunity from deletion, and the world-mode branch. Missing one of the three sites would make group markers deletable or snap them to the grid. I still need to check the enum declarations and serialized level data, because renamed members with different underlying values could change what loads.

A test should drag a group marker and an add-note handle and confirm each moves by the raw pointer delta. Releasing either over the delete zone must leave it in place, while an ordinary note is deleted. A path whose blocks have a non-Middle desired direction should rotate toward it, and Middle blocks should keep the computed angle.